The generated protobuf message classes clear optional string fields in their Reset methods using a redundant `(string) null` cast. It adds noise and reads oddly. Simplify these reset assignments across the message classes so they read cleanly, with no change in behaviour.

In this file, ResetDisplayName and ResetCalendarAlias assign `(string) null` to their backing fields, `__pbn__DisplayName` and `__pbn__CalendarAlias`. Each is paired with a ShouldSerialize method that checks the field against null. The backing fields are presumably typed as string, so the cast adds nothing: a plain null converts implicitly, and the compiled result is the same. What matters is that the field goes back to null rather than to an empty string. Other message classes say so in their comments: null is what drops the field from the wire.

I'm only removing the cast and keeping the null assignment, so serialization and ShouldSerialize stay exactly as they are. The same pattern appears in sibling message classes, such as the resets for Description, SharingCode, BrokerName, SpecificBrokerName, MessageString and ThresholdId, so I'll apply it there too for consistency. There is no new behaviour to test. An existing check that a reset field is left off the wire would still be worth running.